The room/function tree control code is full of casts that do nothing: values are cast to the type they already have, wrapped in a second identical cast, or cast to object just to call Equals or to look up a key. This makes the comparison and lookup code hard to read. It also hides what is really being compared, and it produces redundant-cast warnings. The goal is for these spots to read plainly, with identical behaviour: the same tree nodes found, the same labels updated, the same associations deleted and the same "new action" answers.

Right now several methods in this control compare or look things up through casts that add nothing. In the loop over Room.Actions, `action` is cast to IAction before its GroupAddress is read, and it is probably already typed as IAction. When the selected node's text is refreshed, and in the helpers that search root or parent nodes for an action's room or function, `room`, `function`, `action.Room` and `action.Function` are each cast to object just to call Equals. `IsActionNew` casts `action.ItemID` to object before calling `NewActions.ContainsKey`. When internal associations are removed from the function grid, the tag is cast to IAssociation and then put through `as IAssociation` again.

None of this is a behaviour bug. It is noise that makes the intent harder to see and draws compiler and analyser warnings. The fix is to drop each redundant cast and call the member directly. I prefer that to rewriting these spots as pattern matches or static `object.Equals(a, b)` calls, because those would change null handling or the shape of the code beyond what is asked. The single `(IAssociation) obj` cast has to stay, since `obj` is an object pulled from a grid row Tag.

Before I commit to this, one point needs a look. A call through `((object) x).Equals(y)` always binds to `object.Equals(object)`. `x.Equals(y)` could bind to a more specific overload if IRoom, IFunction or their implementations declare one, such as an `Equals(IRoom)`. If such an overload exists and behaves differently, dropping the cast would change which nodes match, so I will check those types first. For `ContainsKey`, the argument is converted to the parameter type either way, so removing the explicit object cast does not change the lookup. The null cases stay as they are. A null `room`, `function`, `action.Room` or `action.Function` throws on the Equals call both before and after, so this cleanup neither adds nor fixes a null failure.

The same cleanup belongs in the drop-handling code elsewhere, where `communicationObject` is cast to IData before being passed to `action.CanDrop` with `DropAction.Connect`. If the variable is already typed so that the call compiles without the cast, it should go too. That keeps the control family consistent, and I will confirm the parameter type there.

For tests I want to pin down that nothing moves. In the RA/FRA and RFA/FA views, renaming or readdressing an action should still relabel the node only when its room or function equals the parent node's tag. The node-finding helpers should return the same room or function node, and the parent-node helper should fall back to InsertFunction or InsertRoom when none matches. `IsActionNew` should return true for an ItemID added to NewActions and false otherwise. Deleting an internal address should still remove the matching association rows from the function grid.